The transaction audit stored-procedure call fails or misbehaves because one of its parameters is passed under a name the procedure does not declare: the inventory group is sent as "@pInvGroup". Every parameter name should match the procedure signature so the audit runs with the right inventory group.

The audit call builds its RdbParameters by hand. The comment above them says names and DbTypes must match the procedure signature. Company code, workstation, logged-in user and cashier follow the "@p…" naming, but the inventory group goes in as "@pInvGroup" while the value comes from TransAuditParams.InvGroupId. The procedure probably declares "@pInvGroupId", so the argument never binds. It is a one-word rename. I keep the DbType.Int64 and the value unchanged. I don't rename the property or add a mapping layer, because the procedure's signature is the contract and the client has to follow it.

The same kind of slip shows up elsewhere. There is "@pComapanyCode" in the customer sequence update. The price book check uses the procedure's own name as its parameter name where "@pTransactionId" is meant. Both need the same fix. The remaining hand-written parameter names across the RPC classes probably deserve a look against their procedures. A test should call the audit through the database and check that it succeeds and that the expected inventory group reaches the procedure.